In the repository list control, when the ViewModel is replaced, the old view model's repository count changes keep driving which pane is visible. That can show or hide the clone pane based on stale data. Only the current view model's repository count should matter.

The control builds repositoriesExist from WhenAny on ViewModel. It filters nulls and then uses SelectMany over each view model's Repositories.CountChanged, seeded with StartWith(Count). SelectMany merges every inner sequence and never drops an earlier one. So after ViewModel changes, the previous collection's count changes still flow into the x > 0 projection and into the clone pane logic. The existing comment even says so. The fix is to project each view model to its seeded count stream with Select and then apply Switch. Switch unsubscribes from the previous inner sequence as soon as a new view model arrives.

StartWith still gives the panes an immediate value for each new view model. A null ViewModel is still filtered out by WhereNotNull, so the last non-null view model's stream stays active until a new one appears. I probably don't need to change anything downstream. A test should set one ViewModel, replace it, change the first one's Repositories count, and check that the pane visibility does not react. It should also check that the second view model's changes do drive the panes.